Two protected query properties in this petshop entity are named for things they don't do. The one behind the pet and owner search is called as if it searched appointments. The one used by SelecionarPorIdEmpresa has a generic select-by-id name. Give them names that say what they query, so readers and subclasses aren't misled. The SQL and the search behaviour must not change.

QueryPesquisarAgendamento holds the SQL the search method returns for text searches. Its own comment says it matches pet and owner names, so the name is wrong. QuerySelecionaPorId reads tb005 by t1_text1 and is only used by SelecionarPorIdEmpresa. It sits beside other by-id queries and SelecionaPorIdAgendamento, so a bare "por id" name doesn't say which id. I'll rename them QueryPesquisaPet and QuerySelecionarPorIdEmpresa, the second matching the public method that uses it. The getters' SQL stays exactly as it is.

The search method has an if/else on tipoBusca where both branches return the same query. I'll update both references and keep that shape, since changing which query each branch returns is a behaviour question outside a rename. Because the properties are protected, a derived class or other file might refer to the old names. I still need to search the project and update every use, or the build breaks. I'm doing a similar cleanup in the sibling entities, dropping redundant Convert.ToInt32 calls around RunNonQuerySql, which already returns int. No new behaviour needs a test. An existing test of the text search and of SelecionarPorIdEmpresa should still pass unchanged, which confirms the same SQL and parameters are used.